The static query helpers in the FENLETEC.DB wrapper carry needless boilerplate. SExNonQuery, SExQueryScalar, SExQueryDT, SExQueryDS and SExQueryDR each store the forwarded call's result in a local and then return that local on a separate line. This makes simple one-call delegations harder to scan. They should read as plain pass-throughs, with identical behaviour for every caller.

Each of these static helpers first calls BD.SBD.polacz() to make sure the shared instance is connected. It then calls the matching instance method (ExNonQuery, ExQueryScalar, ExQueryDT, ExQueryDS or ExQueryDR), puts the result in a local named returnValue, leaves a blank line, and returns that local. The local does no work: nothing reads or changes it between the assignment and the return. So I can return the call's result directly. The order stays the same, with polacz() still running before the query, and each method keeps its signature, including the params object[] wartosci in SExQueryDR. SExQueryS sits among them and follows a different pattern, so I'll leave it alone in this cleanup.

I could go further and make these expression-bodied members. But each one still has two statements, the connect and the query, so a block body with a single return is the smallest change that fits. Nothing outside this file needs to change, because callers see the same signatures and the same return values. SExQueryDR returns a MySQLDataReader whose lifetime was never managed here, and it still isn't. A test only needs to confirm that each helper returns exactly what the underlying SBD call returns and that the connection is set up before the query runs.